The LimitationSet calls into Microsoft.Licensing.SLMRuntime.ExecuteMethod no longer fit the runtime's current signature, so this code fails to build against it. These calls, and matching ones in other classes, need to work with the current runtime and behave as they do today.

LimitationSet hands work to SLMRuntime.ExecuteMethod in two places. One is a member that packs three flags into args[1] to args[3] and ignores the result. The other is a bool-returning member that packs a single resource into args[0] and casts the result to bool. Both pass four arguments: the instance, an id string, an empty string and the args array. The runtime method now probably takes two more trailing parameters, so these four-argument calls no longer match. I plan to pass null for both new parameters, which I expect keeps today's behaviour.

I could route every call through one shared helper. But each class calls ExecuteMethod directly, so the smallest consistent fix is to add the two nulls at each call site. FeatureUsageValidator, LimitConversions (which passes a null instance) and License need the same edit. Any remaining callers still need a look. A test should pin down that the bool-returning member still casts correctly, and that a call with a null instance still works.